The test host has a helper that builds the HUD's GuiManager with its joystick prefab. Only the HUD tests use it, and it hides the two-step setup the scene performs. The tests should do that setup in plain view, so the test host stays small and its remaining helpers stay focused.

Today `Host.AddGuiManager` adds a `GuiManager` component to the given GUI object, loads the prefab at `JoystickPrefabPath` with `Resources.Load`, and assigns it to `JoystickPrefab`. The HUD test setup is its caller, and it probably is the only one, though I still need to search the project to be sure. A one-use wrapper adds little. It also ties the host to `GuiManager` setup details that belong with the test that cares about them. I remove the method and keep `JoystickPrefabPath`, because the test still needs the path.

In the HUD test, I replace the call with the two steps inline. First I create the "GUI" object and add the `GuiManager`. Then I set `JoystickPrefab` from `Resources.Load(Host.JoystickPrefabPath)`, and only after that run `EngineHost.Tick()`. The ordering matters: the prefab has to be assigned before the first tick, just as the helper did. The test should still confirm that the joystick prefab loads and that the HUD comes up after one tick.